Six string-format properties build their degrees part the same way: latitude, longitude, reference latitude and longitude, and base reference latitude and longitude. Each has its own copy of the expression that prefixes a minus sign for negative values and appends the whole degrees. That is twelve copies, so a fix or tweak to one can easily miss the others. I want a single shared rule for the signed whole-degree part. The output must stay exactly as it is today, including "-0" for small negative angles like -0.5. Callers and stored strings depend on that text.

Today each of the degree/minute/second and degree/decimal-minute cases for `_mydLatitude`, `_mydLongitude`, `_myReferenceLatitude`, `_myReferenceLongitude`, `_myBaseReferenceLatitude` and `_myBaseReferenceLongitude` starts its result with the same inline expression. It adds "-" when the value is below zero, then the integer cast of `Math.Abs` of the value. After that come a space and the minutes, and in format 0 also the seconds. The doc comment above the latitude getter already states the intent: the sign travels only with the whole-degree part, and minutes and seconds come from the absolute value.

The problem is duplication, not wrong output. There are twelve near-identical fragments across six properties, and they differ only in which field they read. That repetition invites drift. Someone could correct the sign handling in one place and forget the others, or "simplify" one copy into something that behaves differently.

The tempting simplification is also the dangerous one. Casting the signed value straight to int and printing it would drop the sign for any angle between -1 and 0. -0.5 would print as "0 30 ...", which reads as a positive angle. The absolute value and the separate sign prefix exist for exactly that case. So I'll pull the existing expression into one private static method inside the String LLL region. It takes a double and returns the sign plus the truncated absolute degrees. Its doc comment will call out the -0.5 → "-0" and 45.9 → "45" cases so nobody collapses it later. Static fits because the logic doesn't touch instance state. It also lets all six properties share it without any change to their signatures.

Behaviour should be identical because the body is the same expression moved into a method. A value of -0.0 fails the `< 0` test and gets no sign, as before. Positive values get no prefix. Concatenating the int to a string formats it the same way it did inline. The `(int)` truncation of very large or non-finite values is also unchanged, since the same cast runs. I'm leaving each caller's minutes and seconds calculation and format strings alone. The main properties use "00" and "00.00000" style formats and the reference ones use "0#"-style formats. Those sit outside the degree part and aren't touched here. The case 2 fall-through to decimal degrees stays as it is too.

Nothing outside these getters needs to change, because the new method is private and nothing's public surface moves. I should still search the project for any other place that builds degree text with the same sign-then-absolute pattern. Any I find could probably use the same method, but I'd only change those deliberately, not as part of this.

Tests should pin the exact strings before and after. -45.5125 should give "-45 30 45.00000" in format 0 and "-45 30.750000" in format 1 for latitude, as the existing doc comment states. A value of -0.5 must keep its leading "-0". A positive value must have no sign. Each of the six properties should be exercised at least once in formats 0 and 1, covering both the fixed-width and the "0#"-style reference formats. That way a slip in which field is passed to the method gets caught.